The read-only copy of the card bank has no test covering a card that is written into it and then edited later. The sequence of adding a new card to the read-only database, reloading, and changing that card must leave exactly one row holding the edited value, with no duplicate and no lost fields. Without a regression test for this round trip, a fault in how the read-only output table inserts and updates rows could go unnoticed and silently corrupt or duplicate cards in the read-only copy.

The read-only form, FormMakeReadOnly, is built from the main Form1. It exposes a connection to the output database, oleDbConnection2_WriteOutPut, and a data adapter over the fish table, OleDBDA_Out_TFish, which fills dsGeneralOut1.TFish. The existing tests in this class open the shipped bank through OpenShippedBank and check form behaviour, but none of them pushes data through the output adapter. An adapter's insert and update commands can be fine for one of these operations and broken for the other, for example around key handling after an insert. So I want to exercise both in sequence.

I'll copy the shipped empty template, fish1_RO.mdb, from the base directory into a temp file named with a Guid. That keeps the fixture clean and stops runs from colliding. Then I point the connection string at the copy using the Jet 4.0 provider. Next I fill the table, add a row with KHolFish, WrFish, SaveType and PriGeTi set, and call Update. After that I clear the table, refill it, change WrFish on the last row and call Update again. Refilling before the edit means the edit goes through the adapter's update path against a row read back from the database, not against the in-memory row that was just inserted.

Finally I fill a fresh DataTable. The test has to pin three things. The row count must match, so the edit does not insert a duplicate. The last row's WrFish must be the new value. Its KHolFish must still hold the original, so the update does not blank other columns. Relying on "last row" probably assumes the table's natural order. The temp file is never deleted, which is acceptable for a test.